In BatsmanPlayTheStroke, the power-bar update and the reset routine use throwaway locals named x, y, z, y2, z2 and y3 for the meter's guiTexture and its pixelInset, and for the batting arrow's transform, rotation and renderer. Because every value is typed object and goes through runtime helpers, these names are the only clue to what each one holds. That makes the value-type write-back chains hard to check and easy to get wrong when someone edits them. Give these locals names that say what they hold, and leave behaviour exactly as it is.

There are three places in this class that change a Unity property that is a struct. In each, the code reads the struct through UnityRuntimeServices.GetProperty, changes one field with RuntimeServices.SetProperty, and then calls UnityRuntimeServices.PropagateValueTypeChanges so the changed copy is written back up the chain. In the power-bar update, x holds the new inset y value, which is the current pixelInset.y plus Powerbar_Bat_Level. y is the meter's guiTexture and z is its pixelInset. In the reset, y and z are reused for the same texture and inset. y2 and z2 are the arrow's transform and rotation, and y3 is its renderer. Every variable is typed object, so neither the type nor the name says what it is.

This causes a real problem. Each MemberValueTypeChange pairs a parent with a member name and the changed child. With letter names, you can only check that the guiTexture goes with "guiTexture" and the inset with "pixelInset" by going back to the GetProperty call that set each one. If the two get swapped, the code still compiles, and the meter or arrow just fails to update at runtime. The reset also reuses the letter y, this time for a texture. Right above it, x is a float literal, 91.92003f, so the x/y/z naming reads like a set of coordinates when it isn't one.

I plan to rename only. In the stroke branch, x becomes newInsetY, and in both places y and z become meterTexture and meterInset. y2 and z2 become arrowTransform and arrowRotation, and y3 becomes arrowRenderer. With these names, each MemberValueTypeChange can be read directly: the arrowTransform gets "rotation" from arrowRotation, and the GUI_PowerbarBat_Meter gets "guiTexture" from meterTexture. One could go further and replace the reflection calls with typed access to GUITexture and Transform. That would change how the code runs and would need checks that the target types match, so it belongs in a separate piece of work. Pulling the shared texture/inset write-back into a helper would also cut the duplication. But the existing comments explain each use in place, and a pure rename is the smallest change that can be checked.

There are scoping rules to watch. In the reset method, x is a float local that stays as it is, and the new names must not clash with it or with value and vector. The stroke branch and the reset are separate methods, and they already both declared y and z, so using meterTexture and meterInset in both is fine. The order of the calls, the arguments, the member name strings, and the order of entries in each ValueTypeChange array all stay the same. The inner MemberValueTypeChange (texture/inset or transform/rotation) still comes before the outer one (the GUI_PowerbarBat_Meter or battingArrowObj member), so the write-back order does not change.

Nothing else has to change. The locals are private to their methods, and there are no call sites or serialized fields involved. The comments already talk about the inset, guiTexture and rotation, and now they match the variable names.

A test should confirm that behaviour is the same. After a stroke, the meter's pixelInset.y should be its previous value plus Powerbar_Bat_Level. After a reset, it should be 91.92003. The arrow's rotation should be set from the Euler angles (90, -180, 0), and its renderer should be disabled. If those checks hold before and after the rename, the rename did nothing but change names.